Interacting with an action that has no alerts crashes the editor. This happens when pressing the mouse on its alert icon, and also in the path that closes the editable popup and selects the alert. Both should behave normally even when the action's alert collection is empty.

Right now two places index straight into Action.Alerts[0] to set IsSelected. One is the branch taken when AlertSelected is false, which highlights the alert icon on mouse down. The other is the code after _actionEditablePopup is closed, just before SelectAlert() runs. If an action's Alerts collection is empty, that indexing throws, and nothing afterwards runs: Action.Parent.IsActive is never set and SelectAlert() is never called. The fix is to guard each index with a Count > 0 check and leave the calls that follow unconditional, so the parent still becomes active and SelectAlert still runs.

I'm not returning early here, because activating the parent still matters when there are no alerts. SelectAlert itself probably touches the alerts too, so I still need to check whether it handles an empty collection. A test should open and click an action with zero alerts and confirm there is no exception and that Parent.IsActive becomes true. For an action with alerts, it should confirm the first alert is still selected.